Upgrading a role or spending materials in the equipment screen can crash with a null reference when no other screen has subscribed to the static update events yet. Raising these notifications should be harmless when nobody is listening, so upgrades and material changes still complete.

In EquipmentUIManager, the material loop calls UpdateStoreUIMaterialListEvent directly after updating each DyMaterial, and the upgrade path calls UpdateDyRoleEvent right after saving curDyRole. These are static events, and invoking a delegate with no subscribers throws. In the upgrade path the call comes before the coin deduction, so the role is already saved when the throw stops the method. The player keeps the upgrade but never pays for it, because the coin subtraction and LocalDataService.UpdatePlayerInfo are skipped.

I'll use the null-conditional invoke rather than forcing every screen to subscribe early or seeding the events with empty handlers, since the same pattern applies across ComposeUIManager, MapUIManager, ShopUIManager and MainMenuUIManager, where the same direct calls get the same treatment. The needDestroy argument stays as it is. A test should upgrade a role with no subscribers attached, check that it does not throw and that coins drop by curStUpgrade.price, and check that subscribers still receive the role and material updates.